Two gaps need closing. A payout sent with an empty IFSC, through either InstantPay or BXPayout, should come back with status "F". It should leave the wallet as it was, with no debit kept for a payout that never happened. AEPS calls also write request logs to disk, and those logs currently hold the customer's full aadhaar number. After a cash withdrawal, the outlet-login request log should no longer contain it. The integration tests should guard both outcomes so they do not regress.

The end-to-end test already covers successful InstantPay and BXPayout payouts, the BX balance call and the low-balance messages. It then checks that the wallet stands at `before - 200m`. No case covers a payout the provider rejects. For BXPayout, the service sets `response.Status = "F"` on failure but never refunds the stored transaction, so the debit would stay. I want one failing call on each provider, with an empty IFSC, placed before the existing balance assertion. That placement matters: the final `before - 200m` check then also proves the failed payouts are net-neutral, without a separate balance read. For BX, I reuse the `transfer` record and blank only `ifscCode`, so the request stays valid in every other field. I still need to check how the InstantPay payout path records and refunds such a failure.

For AEPS, `OutletLogin-REQ` is written through `WriteLogToFile` with the raw serialized `cashWithdrawalReq`, which includes the aadhaar. The log file name is built as `lorratro_` plus the lower-cased action name plus a date stamp. So the test reads `lorratro_aepsinstantpayservice outletlogin-req_` with today's date, right after the withdrawal. The test assumes the stamp is `ddMMyyyy`, which I should confirm against how `now` is formatted. It also relies on `api.LogPath` pointing at the service's log folder, which probably needs a look in the fixture.

Masking keeps the last four digits, so the test must assert only that the full twelve-digit number is absent, not that "7777" is gone. Because logging failures will now be swallowed, a missing log file would not break the call itself. In that case the test would fail on reading the file, which is the clearer signal anyway.